The cache class in Talmerex.VisualExpert.Engine.Cache carries its own private protobuf serialize and deserialize logic. That logic likely duplicates shared helper code, and the copies can drift apart. Cache reads and writes should use the single common implementation so that serialization behaves the same everywhere.

Right now the cache write path calls a local ProtobufSerialize(filePath, value) in both branches. One branch marshals onto the UI thread through Application.Current.Dispatcher.Invoke, and the other runs inline. The read path builds filePath from basePath, masterDbId, projectId and key plus ".data". It returns false if the file does not exist, and otherwise calls a local ProtobufDeserialize<T>. I want both of these to go through VECommonSerializeHelper instead. That keeps the file format and error behaviour tied to the one shared place rather than a per-class copy.

I leave the dispatcher branching, the File.Exists guard and the surrounding try/catch untouched, so threading and failure handling stay the same. The private helpers in this class probably become dead and should be removed, but first I need to check that nothing else calls them. I also need to confirm that the common helper's signatures and its exception behaviour match the local versions. A test should round-trip a value through write and TryGet, and check that a missing file still returns false.